Clean up the cache-key code in the question-push handlers. Both places that cache the board's current question first put the suffix "qkz" into a throwaway local, `byaoshi`, and only then build the key from it. The local has an unclear name and only hides the fact that the key is simply MAC + "qkz". Behaviour must stay exactly the same.

Two handlers cache a question per board. The first takes the first `question_ids` entry and loops over `MacHandle.GetHaveMacList()`. The second takes `RabbitMQ_Handle.problemList.FirstOrDefault()` and loops over `listStu`, using `stboa_mac`. Each declares `var byaoshi = "qkz"` and sets `MemoryCache.Default` with MAC + `byaoshi` for 8 hours. The comment beside the first handler already says the key is MAC + "qkz". The key-press handler builds the same key with the literal "qkz" to read the board's current question back. Putting the literal inline in both places makes all three sites read the same way.

I considered a shared constant, but the reader lives in other code, and I'm keeping this a pure tidy-up rather than adding a new symbol. The key strings, the 8-hour expiry and the `ShowMsgJianNew` calls stay as they are, so nothing observable changes. A test should check that after a push, `MemoryCache.Default` holds an entry under MAC + "qkz", and that the key-press path reads that same entry back.